Several race behaviours are checked in separate tests that each drive a full race, and some checks say little. The crash test only confirms a default best score and a full ten-row table, not that the new score is actually ranked into the saved table. The near-miss check sits in its own race even though the level-completion race could cover it. I want fewer race runs, with each one pinning down real behaviour: near misses count toward this run's goal and the saved total, and a crash score is slotted into the high-score table in order.

Right now `J24_CrashShowsGameOverAndPaysTheCoins` runs a race with nothing seeded. Its table checks are that BestScore reads "10000" and that the saved `Define.HIGH_SCORE` table has 10 entries. Those numbers come from whatever default table the game writes. They would still pass if the player's score were never inserted, or were inserted in the wrong place. The real ranking check lives in `TheHighScoreTableKeepsTheTenBestInOrder`, which reaches a race through the menu and scene 2 and then waits 30 seconds. Near misses work the same way. `PerRaceGoalsCountThisRunWhileTotalsCountEveryRun` starts its own race at level 5 to compare `LEVELDATA[5].ACH1.DONE` with `car.nearmiss` and to check that `000000x74` rose by the same amount.

Each of these tests pays for another full race. Two of them already have a race that naturally does the work. So I'd rather fold the checks into those races than keep them as separate tests.

For the crash test, I seed `Define.HIGH_SCORE` with two rows, "1st" at 100 and "2nd" at 5, the same seed the menu test used. After the crash the table should hold three rows, best first: max(score, 100), then min(score, 100), then 5. The new row should be named "3rd", and BestScore should show max(score, 100). Using max and min keeps the test correct whether the race score lands above or below 100. I also assert `car.coin > 0`. Without it, the `Play.Gold` equality would pass trivially at zero. Once this is in, the menu-path table test in the other test class is redundant and can go.

For near misses, I reuse the level-0 completion test. Before the race it sets `levels[0].ACH1.dONE = 3`, which meets the first goal outright. Instead, I make ACH1 a "NEARMISSONE" goal with `MUSTDONE = 1` and leave ACH2 already done. Now completing the level through `000000x82` becoming 1 probably depends on near misses counted in this run. That takes the place of the old `nearmiss > 0` assertion without restating it, so I should confirm that's how completion really works. After the race, `LEVELDATA[0].ACH1.DONE` should equal `car.nearmiss`, meaning the goal counts only this run. `000000x74`, seeded at 3, should equal 3 plus `car.nearmiss`, meaning the total counts every run. The existing "Get 500 points" label check stays as it is.

One edge case is the crash table. It must be seeded before the race through `before:`, because the game may write its default table on first load. The test then depends on that write not overwriting an existing table. The old menu test relied on the same thing. Elsewhere, the other test classes get similar tightening. The spin reward is checked against its label, `FBData` lookups and `LevelData.isDone` get their own checks, the encryption test confirms nothing readable leaks into stored prefs, and the lone daily-mission test is dropped, probably because another test already covers it.